The customer lookups in the POS code no longer build, because the member-card appearance options on the customer master have been reorganised. The old choices (phone number, partial, card number) are gone. The two lookups here need to pick the matching new option so that the customer-search popups still open, and the card-number and partial searches still return the first matching customer.

Both lookups call PxBaseMas.Customer.GetItems with a MemberCardAppearances value and then take only drCTs[0]["Id"]. The first runs when dtCT has more than one row for the card, and it filters on CardNo. The second is the free-text search, which filters on xFilter plus xFilterEx, for example PeopleId LIKE. The enum no longer has PhoneNo or Partial, and sibling POS files are being moved onto the new names in the same sweep. Elsewhere CardNo becomes Rows, and other PxBaseMas enums are renamed too, such as MPTypes, PaymentType and POS_PT_AbbType.

I map the duplicate-card lookup to Rows, the same as the other CardNo call sites, and the free-text search to Columns. It is unclear what Rows and Columns actually change in the picker, so I still need to check that GetItems handles both with the same filters. Whichever appearance is used, the returned rows must still carry an Id column, because both branches convert it with PxConvert.ToInt32. A test should cover two cases. First, a card number shared by several customers still resolves to a customer id. Second, a partial PeopleId search returns the first row's Id.